Online play has gaps that the offline game does not. A brand-new account should be able to win the tutorial battle against the server, see its settlement and experience, go back to the first chapter's level select without errors, and after a restart land on the main menu with the gold it won and no tutorial again. The level select should also open on the gate after the last one cleared. Items bought on the pre-fight ready screen should go into that fight, not still be held in the next session. Without these, new players and the item shop behave wrongly online.

The network tests today start every server with a prepared user, so the path of a brand-new account is never exercised online. The existing hub test only checks that the level select opens and a gate can be picked by clicking `Grid/Gate_1_1102`. It never checks which gate is preselected. Its second session expects `Gold "5998"`. That is the balance after the fixed item is sold back, so the test never says whether items held at `Btn_Fight` are spent or carried into the next session.

For the new account I want a test that starts a `Server` with no user and plays the tutorial exactly as `BattleTests.WinTutorial` taps it: the talk, then each wave with its attack, skill and big-skill hint. It should see the skill tip text, the settlement's `+31` experience, and then `BackToChooseLevel` landing on "第一章 初入江湖". The likely weak spot is the `Gate_Goto` reply arriving while the UI roots for the ready screen do not exist yet. `SelectChapterTest` probably has to create them first so that `UIReady` and `Gate.cs` can find the level select. I still need to confirm that in those files. The test pins this down with no `[Exception]` in the run.

A second run on the same directory and server should open `UI_Main` directly, show gold 172, and never send `Gate_Goto` again. This means the server and the client both have to record that the tutorial is done, and the reward gold has to be saved. I keep the same `dir` for both runs on purpose, because a fresh directory could hide a client-side flag that is only stored locally.

For the level select I add a `screen GateInfo/Name` before any gate is clicked. I expect "竹林伏击", the gate 1102 that follows the cleared 1101. I would rather assert the name shown than the grid state, since the name is what a player sees. It also does not depend on how the grid marks its selection.

For ready items I change the flow to buy the fixed item again after selling it, then fight. The next session should read `Gold "5898"`, which proves nothing was refunded. On the ready screen, `RandomItem` should show its price of 80 with a buy button, and `FixedItem_0` should show 100 with a buy button rather than a sell button. That is the proof that the fight used up what was held. I match the screen dump with exact newline-and-indent strings followed by the prompt marker, so the sell button cannot slip in between the price and the buy button. This is brittle if the dump format changes, but it is the only way to assert that something is absent at that spot. Reaching the draw screen then needs `Btn_Back` from the ready screen and from the level select, so those clicks are added before the existing draw and character steps.

Edge cases I keep in mind: the fight in the hub test ends in defeat by time-out. Items have to be consumed whether the fight is won or lost, and this test checks the defeat case. The tutorial test uses `frames` waits for the opening talk because it runs before real time matters, and `wait 8` per wave to let enemies arrive. If those timings turn out to be too tight, the run fails loudly on a missing screen rather than passing silently.